The line annotation misbehaves once it is unloaded and loaded again, which happens when a view is re-hosted or swapped. After reloading, the line stops reacting to hover and clicks, and a second set of resize thumbs is placed on the canvas next to the first. Separately, dragging the whole line only stops at the parent's edge when the start point would cross it, so the end point can be pushed past the boundary. A reloaded line should respond exactly as a fresh one does, show one set of thumbs, and never be dragged past the edge at either end.

The constructor attaches the main `_path` handlers once: left button down, the container's left button up, enter and leave. Its comment says they stay out of Loaded so a repeated Loaded does not add them twice. That only works if nothing removes them, but Dispose takes them off on unload. After a reload the main path is left with no handlers, while the marker paths get new ones in Loaded. That matches the complaint: the body of the line goes dead.

I want the Loaded handler to restore these four handlers without ever stacking them. I remove each one and then add it again. Removing a handler built from the same instance method on the same object is a no-op when it is missing, so this pattern is idempotent. On a first load it just replaces the constructor's attachment, and on a later load it restores what Dispose removed. I keep the constructor attachment and only fix its comment. I prefer this to tracking a "handlers attached" flag, which could drift out of step with Dispose.

The duplicate thumbs come from `AddThumbs`, which appends new thumbs to `_Thumbs` and to the canvas on every Loaded and never drops the old ones. The drag code reads `_Thumbs[0]` and `_Thumbs[1]`, so stale entries at the front are also a risk. I take every existing thumb off the passed canvas and clear the list before building new ones. Rebuilding fits better than skipping creation when thumbs exist, because placement comes from the stored zoomed points, which may have changed since the last load. Removing a child that is not in the collection should do nothing, but I still need to check whether the canvas passed on a reload can differ from the one the old thumbs sit on.

For dragging, `isValid` checks only the start thumb's moved position through `VerifyLocation`. I add the same check for `_Thumbs[1]` with the same offsets, so a step that would put either end on or past the edge ends the drag the same way as now: moving resumes only after another click. Tests should cover three things. After load, unload and load, hover and click on the main path each fire once. The canvas holds exactly one set of thumbs. A drag that would push the end point out of bounds stops while the start point is still inside.